In RefreshSharedSummaryLanguage, the local called `outcome` holds the summary as it was before the language switch, but the name hides that. The local `renderer` only copies a field. Behaviour should stay exactly the same, with names that let readers follow the status-line replacement rule.

Right now RefreshSharedSummaryLanguage copies _sharedSummaryText into a local named `outcome` and _sharedSummaryRenderer into `renderer`. It then rebuilds the summary, using the renderer if there is one or else translating _sharedSummaryBaseText with L.T, and strips the outbox notice. It stores the result and replaces StatusText only if StatusText still equals the old summary and that old summary is non-empty. The name `outcome` hides that this value is the summary from before the refresh, and that is what the equality check depends on. I will rename it to previousSummary. I will also drop the `renderer` local and read _sharedSummaryRenderer directly, since the field is read once and the copy adds nothing. The comment already describes the rule.

Behaviour must not change. previousSummary must be captured before _sharedSummaryText is overwritten. The empty-summary guard stays. A test should switch language twice and check three things: the status line follows the summary while it still matches, it is left alone when it shows other text, and it is left alone when the old summary was empty.